The inbound routes page of the PBX management screens no longer lines up with the shared management model. It refers to load states and status colours by names the model does not define. It also takes its element ids from a place other than the phone's element list. The page should build against the shared definitions and behave as before. It should show the spinner while loading, the "unavailable" text with a retry button, and the access-revoked message. The day-closed dot should be grey when closed, green when open and unknown when unread. Automation ids must stay stable.

RoutesScreenPane switches on the hub load state and handles three named cases. The first shows an indeterminate progress bar tagged "pm_routes_loading". The second, NotAdmin, shows PhoneStrings.ManageUnavailable and a retry button that calls _a.Retry. The third, Revoked, shows the "pmErrAccessRevoked" text. The day card turns the tri-state `closed` into a dot: null gives PbxLevel.Unknown, true gives PbxLevel.Off and false gives PbxLevel.On. Element ids for the hub content, the day toggle, the route rule switch, the rule web link and the blocklist rows come from UiEls.Id(UiEls.X).

The shared model now declares PbxLevel as Green, Amber, Red, Gray and Unknown, with grey meaning off or not set up. It declares PbxHubLoad as Preload, Loading, Loaded, Unavailable and AccessRevoked. Off, On, NotAdmin and Revoked are not among these, so the pane no longer matches the model. The wizard pane has the same drift with Offline and Confirmed. It already takes its ids from the PhoneUiElement enum through PhoneUiElements.Id. So the fix here is to move onto the shared vocabulary, not to change behaviour.

The mapping is direct. NotAdmin becomes Unavailable, which fits because the page already shows a generic "manage unavailable" text and offers a retry. Revoked becomes AccessRevoked. For the dot, a closed day becomes Gray and an open day becomes Green, which matches the enum's own note that grey is for off. Unknown stays Unknown for the null case. I could add aliases back into the enums so the old names still compile. That would leave two names for one state, and the wizard already uses the new names, so I am renaming at the call sites instead. For ids, I keep the UiEls.Id call but pass PhoneUiElement.PbxHubContent, PbxDayToggle, PbxRouteRuleSwitch, PbxRouteRuleWeb and PbxBlocklistRows. Probably those constants now live only on the enum; whether UiEls still declares its own copies needs a look.

Some edge cases matter. With Unavailable now covering every reason the page cannot load, the retry button appears for all of them. That seems right, since retry is harmless and the access-revoked case keeps its own branch without retry. The shared enum also has Preload and Loaded. I should check how the switch treats them before it falls through to the card, so that Preload does not accidentally render an empty card. The `closed != true` toggle logic and the "pmOpenNow" and "pmCloseDay" labels stay as they are. Only the colour names change.

Other code needs checking too. Any other management pane that still names Off, On, NotAdmin, Offline, Revoked or Confirmed must be moved over the same way. The wizard pane is already moving over, and its "add" buttons now open NewTrunk and NewStaff. Whatever produces the load state in the store must emit Unavailable where it used to emit NotAdmin or Offline. Otherwise the unavailable branch will never be reached.

Tests should pin the visible outcome, not the enum names. An unavailable load should render "pm_routes_unavailable" and the "pm_routes_retry" button. A revoked load should render "pm_routes_revoked" with no retry. A closed day should draw a grey dot, an open day a green one and an unread state the unknown dot. The id strings UiEls.Id produces for the day toggle, the rule switch and web link suffixed with "_" plus the rule id, the blocklist rows and the hub content should match what they were, so that UI automation keeps finding them.